The custom-set menu code, like other scripts across the project, declares locals in one statement and assigns them in the next. Locals are also given throwaway initial values that are overwritten at once. This adds noise. The cleanup should leave menu behaviour exactly as it is today.

In the loop that builds one button per entry in GameData.savedData.customLevelList, buttonTemp is declared as a Selectable and then assigned on the next line from Instantiate(buttonPF) as Selectable. Later, tempNumber is set to 0 and then immediately set to i. Neither first step does anything. I'll fold each into a single declaration with its initializer. The same pattern shows up in other scripts (a Ray created with new Ray() and then overwritten, redundant fully qualified type names), so this is part of a wider tidy-up.

The one thing I must not break is the per-iteration copy behind tempNumber. The comment explains that each lambda passed to onClick.AddListener has to capture its own copy so that EditCustomSet gets the right set number. I'll keep the declaration inside the loop body and change only its form. Because the `as` cast is unchanged, the null behaviour of buttonTemp is unchanged too. A quick check should still confirm that each custom-set settings button opens its own set rather than the last one.